In the method that works out the busy input and output areas of the master container, the out variables from the dictionary lookups are named `res` and `res1`. The names say nothing about what they hold, which makes the method harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

The code groups nodes by direction, using true for input and false for output, into a dictionary. It then calls TryGetValue for each key and takes LastOrDefault of the group that comes back. When a direction has no nodes, the default pair is used instead, which the comment says GetSize turns into zero. The out variables are called `res` and `res1`. The second name exists only to avoid a clash with the first, and neither one says it holds the input or output node group. I will rename them `inputNodes` and `outputNodes` so each matches its parameterDescriptor variable and the key it came from.

This is a pure rename inside the method, so the logic, the missing-key case and the results of GetSize all stay the same. I could pull the lookup out into a helper, but that would be more than readability calls for. Any existing tests that cover both directions, including an empty direction, should keep passing with no changes.